When the subsystem is running but the shared variable memory has never been set up, two API calls do not return errWrongEnvironment. Instead they fail with an exception at the lock on VarMemory. Both calls should return errWrongEnvironment cleanly, so callers get a proper error code.

Two API paths check that the subsystem is running, then go straight into lock (VarMemory). The first one has a null test on VarMemory inside the lock, and a comment already notes the problem: lock needs a non-null object, so if VarMemory is null the lock throws before that test can run. In that case the caller gets an exception instead of errWrongEnvironment. The second path, which returns a bare KsError instead of wrapping it with createError, has no null guard before its lock at all.

I'll add a null check ahead of each lock that returns the matching error in each function's own style. In the first function I'll keep the null test inside the lock, since VarMemory could in principle be cleared between the check and the lock, and I'll drop the comment because it no longer applies. Locking on a different, always-present object would be a larger change to how locking works. A test should run each call with the subsystem running and VarMemory null, and expect errWrongEnvironment with no exception.